The Tracking record classes for events still depend on the old Norvavan.KA1 namespace, and RecordEvent_3_4_EA can only be built empty from a rule id. Rows read back from Events_3_4_EA cannot be turned into records, and rows that AddRecord(ruleId) leaves with empty stage ids or completion need to load cleanly instead of failing.

Today RecordEvent_3_4_EA has a constructor that takes a ruleId, and the comment above it says all four stage ids start at -1, which EventControl relies on to pick the stage to test the next reading against. There is no way to build the record from a DataRow. The file also imports Norvavan.KA1, which I am dropping as the sibling record classes move to loading from System.Data rows. Whether anything here still needs KA1 is something I still have to check.

I follow the pattern of RecordEvent_1_2_EA, reading the columns by position in table order: recordId, ruleId, m1Id to m4Id, complete. Unlike kb_EVENTS, the rows AddRecord(ruleId) writes hold NULL ids and NULL complete, and ToString of a NULL gives an empty string. So I map an empty id to -1, matching a new record so EventControl behaves the same, and an empty complete to 0. recordId and ruleId are always set, so I parse them directly. timeStamp goes unread. A test should load a fresh AddRecord row and a fully filled one and check the -1 and 0 defaults and the parsed values.